The voice-mail messages from the server carry nothing on the client side. The send-result reply and the voice-mail list both read as empty objects. Every field the server sends is skipped, writing them puts out an empty struct, and their string form is just the class name with empty parentheses. So the client cannot tell whether a voice mail was sent, or list the voice mails for a conversation. Users need the result code and the list contents: the character id, the conversation id, the timestamps and the voice keys. These must read, write and print like the other protocol messages.

Right now SCSendVoiceMailResultMsg and SCVoiceMailListMsg are empty shells. Their Read loops over incoming fields and sends every field ID to the default branch, which calls TProtocolUtil.Skip. Their Write emits only the struct begin, a field stop and the struct end. ToString prints the class name around empty parentheses. The wire data is consumed correctly but thrown away, so any handler that gets these messages has nothing to act on. The same gap exists in other message classes, such as CSAddFriendMsg, CSQueryFriendListMsg and SCDeleteFriendMsg. They are being filled in the same way, so this file is one part of a wider fill-in of message definitions.

The cause is that these classes lack the field definitions the server protocol expects. The send result carries a single i32 result at field ID 1. The voice-mail list carries charId as i64 at ID 1, conId as i64 at ID 2, timeStamps as a list of i32 at ID 3, and voiceKeys as a list of string at ID 4. The IDs and types have to match exactly, or Read falls through to Skip and the value is silently dropped.

The classes around these already set a clear pattern, so I follow it instead of inventing something. Each field gets a private backing field and a public property whose setter also sets a flag in a nested serializable Isset struct, exposed as __isset. Write emits a field only when its flag is set. For list fields, Write also checks that the list is not null, which guards against someone assigning null through the setter. Read checks field.Type before reading and skips on a mismatch, so a type change on the server side does not corrupt the stream. I could have used plain public fields, or always written every field, but that would drop the difference between "absent" and "zero" that the rest of the code keeps. It would also make these two classes unlike their neighbours.

For the lists, Read builds a fresh List, reads the count from ReadListBegin, and appends ReadI32 or ReadString that many times before ReadListEnd. It then assigns the list through the property, so the isset flag is set. Fields 3 and 4 reuse the local names _c1, _h2 and _i3. That compiles because each sits in its own braced block inside its case. Write sends the list header with the element type and Count, then each element. Even an empty list is written when it is set and not null, which keeps an empty list distinct from a missing one.

ToString lists each field by its property name, in the same "Name: value" form with comma separators that the other messages use. The list fields are appended directly, so their printed form is whatever List gives by default, not the elements. Any handler code that consumes these messages probably still needs a look so it reads the new properties, but that lives outside this file.

A test should round-trip each message through a protocol. It should set every field, write, read into a new instance, and check that the values and isset flags match. It should also check that unset fields are left out of the written output and come back with their flags false. An empty list should survive as empty rather than absent. A field sent with the wrong type, for example timeStamps sent as a string, should be skipped without throwing and without disturbing the fields that follow.